The list box control's code uses misleading local names, which makes it easy to misread. In the combo creation routine, a variable called `backColor` holds black and is applied as the text colour, while one called `fore` holds white and is applied as the background. A comment has to explain that the colours are "cross-assigned". Elsewhere the control is named `txt` or `cd`, and the property name is `n`. The names should say what each value is, so the code can be maintained safely. Runtime behaviour must stay exactly the same.

The list box class builds and drives a `CEnhancedListBox` in three places. `Property` handles the script's dot-properties and methods: add, insert, count, removeat, remove, selectedindex, clear and item. `addCombo` creates a control from script arguments. `ShortAdd` creates one from a designer string. Each place names the control differently. It is `cd` in `Property` and `txt` in the two creation paths, as if it were a text box. The property name read after the dot is just `n`. None of this is wrong, but reading it takes effort, and `txt` suggests the wrong control type.

The real trap is in `addCombo`. The local `backColor` is set to `Color.Black` and then assigned to `ForeColor`. The local `fore` is set to `Color.White` and assigned to `BackColor`. The result is a white list with black text, which is sensible. But the names say the opposite, and a comment exists only to warn the reader. Someone "fixing" the apparent swap would invert the colours. I want the names to match their use: `foreColor` holds black and feeds `ForeColor`, and `backColor` holds white and feeds `BackColor`. The comment can then just state the result. I considered swapping the assignments instead and keeping the names, but that changes which value goes where and gains nothing. Renaming the variables keeps every assignment's value identical.

For consistency I'll call the control `listBox` everywhere, including the `AddEvents` parameter. The property name becomes `property`. In `addCombo` the parent control becomes `parentControl`, matching the name `ShortAdd` already uses. In `ShortAdd` the `fore` out-parameter to `CBuildDesigner.ListBoxGetProperties` becomes `foreColor`. That is only a local name, so the call's argument order stays the same.

One thing needs care. In the "item" case, the write branch declares `index` inside its `if` block, and the read path declares `index1` in the enclosing case block. C# rejects an outer local that reuses a name already declared in a nested scope. So I can't simply rename `index1` to `index`. I'll call it `readIndex`. The "insert" case has its own braces, so its `index` is unaffected. I should also check that `listBox` doesn't clash with a field or property of the same name on this class. Shadowing would compile, but it could confuse later edits, so that still needs a look.

No other file has to change. All the renamed identifiers are locals or the parameter of the private `AddEvents` method, and the signatures of `addCombo`, `ShortAdd` and `Property` stay as they are. The string keys used for events (`_selectionchanged`, `_gotfocus`, `_lostfocus`) and for `htControls` are built from the control's `name` value, not from variable names, so lookups behave as before.

Since behaviour must not move, a test should pin down current results. A list box created through `addCombo` should have a white `BackColor` and a black `ForeColor`, which is the property most at risk from this kind of rename. The test should also check a few other points. The remove, removeat and item write paths should still toggle `selectionEvent` as they do now. Reading `item[i]` should return the string at that index. `count` and `selectedindex` should return culture-formatted numbers. `ShortAdd` should still apply the designer font size while keeping the family and style, and should populate the items.